The calculator's comb and perm return infinity whenever the first operand is above 170, even when the real answer is small. For example, 171 comb 1 should be 171, and 200 perm 2 should be 39800. Large first operands should give the correct finite value, and infinity should appear only when the result itself is too big for a double, such as 2000 comb 1000.

Right now `combination` and `permutation` both check `_value > 170` after validating the arguments, and if it is true they return `double.PositiveInfinity` at once. That is because the general path computes full factorials with `factorial`, and 170! is the largest factorial a double holds. The shortcut gives wrong answers whenever the intermediate factorials overflow but the quotient does not, which is most small second operands.

For values above 170 I will skip factorials and build the result directly. For permutations the product is n·(n−1)·…·(n−k+1). For combinations I use k = min(k, n−k) and multiply (n−k+i)/i for each step i, which keeps the partial products as exact binomials. Both loops stop as soon as the product is infinite, so huge inputs do not spin needlessly, and the finite-versus-infinite result comes out naturally. I keep the factorial path for 170 and below to leave those results unchanged. I will update the unit test: 171 comb 1 should become 171, and 2000 comb 1000 should stay infinite. I will also add calculator tests for 200 perm 2 = 39800 and 200 comb 2 = 19900.